The Help menu's "Check for Update" item does nothing when clicked. It should check for a newer release. If this version is current, it should say so. If there is a newer one, it should name it and offer to open its download page. If the check fails, it should report that plainly. Users currently have no way to learn about new releases from inside myData.

The designer creates checkForUpdateToolStripMenuItem, but no Click handler is wired to it, so the item is inert. The shared Cysalix.Common.SoftwareUpdate library already has an UpdateChecker base that reads a version definition and compares it with the running version. I plan to subclass it. The subclass takes the definition URL from an UpdateDefinitionUrl appSetting and MyVersion.FullVersion as the current version. It keeps the last automatic check time in the per-user config beside the other user settings, and it logs through log4net. I prefer this to writing a fresh HTTP and XML reader in the main form. The form handler calls ManualCheck and shows the result through the IMessageService it resolves from unityContainer. It wraps the call in a try/catch, because a WebException apparently leaves no document and ManualCheck then fails. In that case the handler logs the error and shows a friendly message instead of crashing.

The UI test should pin down that the handler reads whatever definition the config names. I'll run it with the current directory switched to a fresh temp folder holding an UpdateDefinition.xml that reports version 99.1.0.0. That probably matches the test config's UpdateDefinitionUrl being a relative file, which still needs a look. The test should capture the message boxes and assert that the single message starts with the "available" wording. It must restore the working directory in a finally block.